The helper class in BrareRio.WPF that holds the shared resource dictionaries cannot be loaded under Mono, where WPF is missing. So code that only sets its message services, such as the slab design tests, fails as soon as the class loads. The class should load without WPF, while the ResDictionary and ThemesResourceDictionary properties keep their present behaviour.

Today the class keeps two static fields typed as ResourceDictionary, _resDictionary and _themesResourceDictionary. The public properties create these lazily. Because the field types are WPF types, loading the class means resolving the WPF assembly. Under Mono that fails even when the caller only touches a property like StandardMessageService and never asks for a dictionary. The host sets its services through this class at start-up, so this blocks the headless tests.

My fix is to declare both fields as object and cast to ResourceDictionary in the property getters. The fields then name no WPF type, and the WPF type is only resolved when a getter runs. The public signatures stay the same, so callers of ResDictionary, ThemesResourceDictionary and GetBrush do not change. I considered moving the dictionaries into a separate holder class, but that would add another type for little gain. This follows the same pattern as the dockable pane classes, whose page objects are kept behind object fields.

The cast is safe because only these getters assign the fields, and they always store a new ResourceDictionary. A test should check that the services can be set without WPF, and that the getters still hand back the same instance on later calls.